The character records (DgChCharacter) are written out wrongly in two ways. The XML and HTML renderings put ChCharacter_From and ChCharacter_Value in as raw text. A value with an apostrophe, ampersand or angle bracket then breaks the XML attribute or garbles the HTML page. Separately, the routine that sends IDX, XCurrent and XStatus to the database ignores the values the caller passes in and sends the object's own fields instead. Both text fields should appear exactly as stored, in output that parses cleanly, and the database call should use the caller's values.

ToXML builds a DGDgChCharacter element, with a self-closing element inside it, by string concatenation. It wraps each attribute in single quotes. The numeric fields are safe there, but ChCharacter_From and ChCharacter_Value go in verbatim. A stored value such as O'Brien closes the attribute early. An ampersand or a less-than sign makes the whole document unparseable for whatever reads it, and the chained next.ToXML output is lost with it. ToHTML has the same habit. It drops both fields straight into a span, so markup characters in the data are read as tags or entities rather than shown as text.

For the XML side I plan to pass each value through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ', which covers the single-quote delimiter the method uses. I would rather not hand-roll a Replace chain, and switching the method to XmlWriter would mean rewriting the whole string-building style the class uses. The existing null checks stay in front, so Escape never sees null. For ToHTML, System.Net.WebUtility.HtmlEncode is the right tool because the values sit in element content. It returns null for null input, and concatenating that yields an empty string, so the current behaviour for missing values holds. The label text and the &nbsp; padding stay as literal markup and are not encoded.

The database method has a different fault. It declares @IDX, @XCurrent and @XStatus, but it fills them from the instance members IDX, XCurrent and XStatus, not from iIDX, iCurrent and iStatus. Those names look like the method's arguments. As written, any caller that asks for a different status or current flag silently gets the object's existing values written back. I'll bind p1, p2 and p3 to the arguments. I still need to check the callers, because some may have worked around this by setting fields first and passing placeholders. Those would change behaviour once the arguments are honoured.

Tests should round-trip values containing ', ", &, < and > through ToXML and load the result with an XML parser. Every attribute value should come back identical, including for a chained next record. A ToHTML test should assert the encoded forms appear and that a null value renders an empty label. For the database call, a test should pass argument values that differ from the instance fields and confirm the stored row reflects the arguments.